The log-upload test drives the shared log report manager, which may already hold an upload address captured before the test pointed the setting at its local server. The test can then pass without proving the zip reached the intended upload endpoint. It should exercise a manager that picks up the configured address and confirm the upload request arrived there.

Right now the test writes a log file into the log directory, calls ReportCurNewestLogFileToServer on LogReportMgr.instance, waits for the callback, and then parses the single recorded POST body for the zip. Because the instance is shared across the test run, it probably read its upload address earlier, before this test set it. That means the test depends on ordering and never checks which path was hit. It only looks at whatever server.Posts happens to contain.

I'll construct a fresh LogReportMgr in the test so the address comes from the setting as it stands at that moment. I'll leave a short comment saying why, so nobody switches it back to the singleton. The production code stays as it is. I also want an assertion that server.Requests contains the entry "POST /upload -", which pins down both the method and the endpoint before the body is inspected. The existing zip-extraction checks stay unchanged. I still need to confirm that the constructor really reads the setting at construction time.